The "Pedido" button on the tnfenota screen opens tnfenotac, where a user records an NF-e that the note references. No test covers this flow yet. We want coverage that opens the sub-screen from an existing note and checks two things. A sequence of 0 must be refused with the message "Sequência Maior que Zero". A sequence of 1 with the referenced access key must be saved in fnotaC against the note's destcod, fncod and fnserie, with kind 1. Without this, a regression in the referenced-document path could go unnoticed.

The test class already drives GeneXus work panels through a Screen helper. That helper runs a panel with a sequence of callbacks, one per panel that opens, and it collects the messages shown. Nearby tests seed rows with Sql, read results back with Row as pipe-joined columns, and use a Chave constant for an NF-e key. So the new test can follow that pattern. It inserts a dest row for company 7 and an fnota row (note 564, series "1", model "55"), then runs tnfenota with ref parameters for destcod, fncod, serie and a user code. The first callback dispatches bttButtonelement6, which I take to be the "Pedido" button, and cleans up.

The second callback handles tnfenotac. I set edtfnCseq to 0 and fire lost focus, which should raise the validation message. Then I set it to 1, fill edtfnCrefID with Chave, fire lost focus on it and confirm with bttBtn_enter. Firing lost focus after each setValue matters, because validation probably runs on leaving a field rather than on setValue alone. Entering 0 first and then correcting it in the same session checks that the refusal blocks nothing permanent and that the corrected value is what gets saved.

The assertions check that s.Messages contains "Sequência Maior que Zero". They also check that the fnotaC row reads back as "1|1|" plus Chave for fnCtipo, fnCseq and fnCrefID under the same key columns. I am assuming the type field is filled with 1 without me setting it, which is the "referenced NF-e" kind. This needs a look in tnfenotac if the assertion fails. No production code changes; the test sits next to the existing tests before the NfType helper.